Highscore cells pick their caption text by bare numeric dictionary IDs: 45 for the rank caption, written as Convert.ToInt32(45), and 47 for the points caption. Nobody can tell from reading the code which string is meant, and a renumbered entry would go wrong without any warning. The captions should refer to their dictionary text by readable, named identifiers. What is shown on screen must stay exactly the same.

Right now CellHighscore calls supRank.DrawLabel with Convert.ToInt32(45) and mainScore.DrawLabel with the literal 47. These IDs index into the label dictionary. The wrapping around 45 adds nothing and only hides that it is a plain constant. The same IDs show up in other places: CellTrackHighscore uses 45 for rank, and UserScoreHowTo and UserScoreDetail use 47 as the points unit through Dict.GetLabel. So I'd rather swap in named constants across the whole codebase than add a local comment or a file-private constant. I'll use Def.HIGHSCORE_COPY_RANK and Def.HIGHSCORE_COPY_POINTS, in the same naming style as the other highscore copy labels and Def.BTN_0_BACK.

The constant values have to equal the old IDs exactly, 45 and 47. If they don't, the captions quietly switch to different text. Nothing else in the calls changes: rects, colours, font sizes and easing stay as they are, and so does the isMe colour switch. The main check I'd want afterwards is that the rank and points captions still resolve to the same localized strings they showed before, in every language.